Nothing checks today that a translation file placed next to the program actually overrides the built-in UI words. Translators depend on that behaviour. It needs a test: words in the file replace the defaults, unknown or malformed entries are harmless, and the built-in words come back afterwards.

The existing test only opens the app and checks the default captions, such as "Get Report" on button_GetReport and "Model :" at the start of labelExt_Model. I want a second test that writes a word file into Application.StartupPath, named after GlobalSettings.AppConfig.LanguageNo, before the app starts. The file holds three lines: one valid override (Button_Search=Find), one key the program doesn't know (NoSuchWord=x), and one line with no equals sign (Button_Remove). WordCtrl.LoadWord should return true. button_SearchDevice should then read "Find", and button_RemoveDevice should keep its default "Remove", which pins down that the broken line is skipped and does not blank the word. I drive this through the real loader, not by setting the word table directly, because the file parsing is what translators rely on.

Cleanup matters because GlobalSettings is shared state. In a finally block I delete the file and call LoadStaticWord to restore the defaults, so other tests still see the built-in captions. After the file is gone, I assert that LoadWord returns false. That covers the missing-file case as well. The test only needs System.IO added to the usings.